The group roster's hide checkboxes and member-name labels take their size and offsets from `PeerVisibleRows`, the peer table's visible row count, which just happens to equal 12. If anyone changes how many peer rows are visible, the roster checkboxes will resize and the member names will shift for no reason. The roster layout should keep its 12 px checkbox and 2 px gap no matter how the peer table is configured, so the two features can be tuned independently.

In the roster layout loop, each hide checkbox's size is set from `PeerVisibleRows` on both sides. The same constant also sets the leader checkbox's left offset as `cellLoc.X - (PeerVisibleRows + 2)`, the vertical centring offset `(rowHeight - PeerVisibleRows) / 2`, and the member label's left indent `cellLoc.X + PeerVisibleRows + 2`. An existing comment already admits the coupling: the constant is being used for its value of 12 as the checkbox side length and again as the label indent. The label width calculation nearby already hard-codes 14, explained as the 12 px box plus the 2 px gap. So the geometry is really fixed at 12, and the name is misleading.

I'll write the 12 literally at every place that means checkbox size, and drop the comment about the coupling, since it no longer applies. I could introduce a dedicated constant, but the surrounding code and the neighbouring dialog edits take the same approach: unrelated names like `GroupRunDetailTextTop`, `NearbyPlayersBoxHeight` and `GroupHistoryRowHeight` are replaced with literals. A literal 12 also matches the existing `labelW - 14` arithmetic and the comments that already quote 12 and 2.

The output must come out the same at the current value. The leader checkbox is still clamped by `Math.Max` against the area's left padding, centring still clamps to zero for short cells, and the leader row of 18 still gives an offset of 3. A test or visual check should confirm these positions, then change `PeerVisibleRows` and confirm the roster controls do not move.